Some local names in the Actuator class are misleading or misspelled. In PlaceEffect, the spawned explosion effect is held in a variable called placedTile, as if it were a board tile. In the cleanup pass over monstersParent, the list of kept instance IDs and its loop variable are spelled "refence". Clean up these names so the code reads correctly, with no change in behaviour.

PlaceEffect instantiates the "Effects/Boom" prefab, positions it at the board coordinates with z set to -1.0f, and activates it. The variable holding it is called placedTile, which looks copied from PlaceTile and suggests a tile rather than an effect. I'll call it effect. In the cleanup routine, the code collects the instance IDs of every grid cell reference into a list. It then destroys any child under monstersParent whose ID is not in that list. The list is named refenceIds and the loop variable refenceId, which are misspellings of reference. I'll rename them to referenceIds and referenceId.

All of these are locals, so nothing outside their methods can depend on the names. No other file needs to change. I'm keeping the rename strictly mechanical and leaving the nested lookup, the positioning and the activation as they are, so the behaviour cannot shift. A test would only confirm existing behaviour. PlaceEffect should still spawn one active Boom object at the expected position. The cleanup should still keep the objects the grid references and destroy the rest. The main check is that the project still compiles with every occurrence renamed consistently.